Calling StartAction twice in quick succession can queue the start work twice, because the action stays in INITIALIZED until the GUI thread runs. A second start should be refused at once. An action that fails to begin adding a project node should reliably end in an error state.

Right now the base StartAction reads m_State without taking the lock and never changes it. Two fast calls can therefore both see INITIALIZED and both queue DoStartAction through the GUI invoker. In the add-node action, the check that reacts to BeginAddProjectNodeFromCatalogue returning null only runs when State is ACTIVE. Nothing in the code I have sets ACTIVE, so that failure path can leave the action with no final state. I plan to take m_LockObject in StartAction, check for INITIALIZED, and set ACTIVE before the BeginInvoke. That single change closes the race and makes the null-result branch reachable, so it finishes in DONEERROR. I am only rewriting its comment. When no GUI invoker is available, the state stays INIT and the call returns false as it does now.

Dispose sets DONECANCEL, so a disposed action fails the INITIALIZED check and never touches the nulled m_Addin. The new-project test should show that the first StartAction returns true and an immediate second call returns false. It then pumps until State reaches DONESUCCESS or later and checks that StartAction still returns false. The About test's expected version should come from clsPWAddin's assembly.